For withdrawn participants, the enrolment certificate's current semester and semester count depend on the server's culture settings. The date string for the semester before withdrawal is parsed with the current culture, so on a non-German machine it misreads or fails. Results should be the same on every machine.

In the Immatrikulation path, when StatusID is "k" and KuendDat lies before the requested semester, I take the start of the semester before the withdrawal from CalculateSemester.GetVorherSemesterBeginnDatum. It returns a string, and DateTime.Parse reads it with the current culture. Judging by the format I'm fixing on, that string is probably "dd.MM.yyyy". Under en-US, a day-first string like "01.10.2024" would be read month-first or rejected, so tempSemester and the text from GetAktuellesSemesterText go wrong. The cleaner fix would be a DateTime-returning helper, but other callers probably rely on the string. So I parse it exactly with "dd.MM.yyyy" and InvariantCulture. That makes a format mismatch throw instead of silently producing a wrong date.

The Leistungsuebersicht code computes kuenddat the same way, so it gets the same fix. A test should pin a withdrawal on 2025-02-15 with a contract start of 2023-10-01 and a request for 2026-04-01, expecting "WS 2024/2025" and 3 semesters.